The coin label stops updating after it is disabled and enabled again, for example when its panel is hidden and then shown. It should keep showing the player's current coin total and keep refreshing every time it comes back into view.

Right now the label subscribes SetTextGold to DataController.OnCoinsChanged in Start. Start runs only once in a component's life, but OnDisable removes the handler every time the object is disabled. So after the first disable/enable cycle the label is no longer subscribed and shows a stale number. The fix is to subscribe in OnEnable, so it pairs with the unsubscribe in OnDisable. The line that reassigns Coins to itself, meant to fire the event and show the current value, moves with it. That means the label also refreshes right away whenever it is re-enabled, which is what we want.

One edge case: OnEnable can run before Start, at a point where DataController.instance may not be set yet. I should probably check the script execution order or whether the controller is created earlier. I also still need to check that the Coins setter really raises the event when the value is unchanged. A test should disable and re-enable the label, change the coins, and confirm the text updates. It should also confirm that repeated cycles never leave more than one subscription.